The build page still reads a "catalog" setting it no longer needs, so a settings file without that entry can break startup. Separately, the routine that loads delimited lines into a table after its headers has an off-by-one counter. Both should behave correctly.

Settings are read by indexing eisettingval with Array.BinarySearch on eisettingvar. If "catalog" is missing, BinarySearch returns a negative value and the index fails. Under On Error GoTo 10, that sends control to the error handler before defaultrootpath, uncshare and the SMTP settings are read. The catalog value is probably obsolete, so I'd rather drop the lookup than guard it or keep a dummy entry in the settings. I still need to search the project for any remaining use of eicatalog1. It must either go or get a value some other way, or it will be left empty.

In the table loader, each header becomes a column on eiddtable, then data lines are read with eiline3, eii3 and eij3. eii3 starts at 1, but the loop appears to expect a zero-based count or index. I'll start it at 0. I still need to check how eii3 is compared and used in the loop body. A test should load a small file with a header and a few data lines and confirm that the row count and the first row match the input exactly.